Clicking an auto-postback checkbox in the HTTP test client fails with "no control … to click", so page tests have to call PostBack with the raw control name. Click should find these controls like any button or link, so tests can treat every control the same way.

Click first looks for a submit, image or button control with the given name. If it finds none, it searches the HTML for a `__doPostBack(` call whose first argument ends in `$id` or equals `id`. The opening and closing quote may be `'`, `&#39;` or a backslash-escaped `\'`. An auto-postback checkbox is probably rendered with a call wrapped in a setTimeout string, where the inner quotes are both backslash-escaped and HTML-encoded, giving `\&#39;`. None of the three alternatives matches that, so the lookup finds nothing and the Assert fires.

I will make the backslash optional in front of either quote form, so the pattern accepts `'`, `\'`, `&#39;` and `\&#39;` on both sides. This is simpler than adding a fourth alternative. The captured name still excludes `'`, `&` and `\`, so it stops cleanly before the closing quote, and the existing suffix filter still picks the right control. The page tests that set chbActive and chbIsManager should then use Click instead of PostBack. They also pin down the fix by checking that the database flag really changes.